When a user has logged in, the shared SqlConnection is created from ConnectionString but is never opened. Callers run commands on it as it is, so they fail on a closed connection. SqlConnectionIsNotOk also reports "not ok" whenever the connection has not been made yet, even after login. Separately, the special-designs reports folder ships empty and can be missing, so code that uses that path breaks. The shared connection should be ready to use right after login, and the SpcDsgn folder should always exist when it is asked for.

Right now the SqlConnection getter returns _SqlConnection, or, when IsAuthenticated is true, a new SqlConnection built from ConnectionString. Nothing opens it. Callers run commands on it as it is, so the first command fails. SqlConnectionIsNotOk reads the backing field _SqlConnection directly, so before first use it returns true even though a connection would be made on demand. I will have the getter create and open the connection in one step when it is null and the user is authenticated. SqlConnectionIsNotOk will go through the property, so a logged-in user gets an open connection. When not authenticated, the getter still returns null and the check still reports not ok.

One edge case: if Open throws, the field has already been assigned, so the next access returns that unopened object and does not retry. That needs a look. The setter stays as it is. The login path sets SqlConnection to null after disposing, so the next get reopens against the new database. That matters for the restore flow, which closes the connection and clears pools before logging in again.

For the SpcDsgn folder, the simplest fix is for the path property to call Directory.CreateDirectory and return FullName. That call does nothing when the folder already exists, so every caller gets a folder that is really there without having to check. Tests should cover two things. First, a query right after LogIn works on the shared connection, and the backup/restore round trip logs in again and reads rows. Second, the SpcDsgn path exists after it is read.